Opening the story map does not reliably set where Back goes. Three entry points each set the story form's tab indices on their own before opening it. Any other path that opens the story map skips this, so Back from the map can land somewhere other than home. Every way into the story map should make Back return to home (tab 1).

Right now three UIManager paths write formStoryPlay.currentTabIndex = 11 and formStoryPlay._selectedTabIndex = 1 themselves and then call OpenStoryMode. These are the level-marker flow that opens formTab, OpenLoadingScene, and the path that closes formHome. OpenStoryMode itself only calls formStoryPlay.Open(). So any caller that goes straight to OpenStoryMode gets whatever indices were left over from earlier. The values are repeated by hand in three places, and that is the real fault: the Back target depends on each caller remembering it. I could add the two assignments to the callers that lack them, but that keeps the same fragile pattern. Instead I'll set both indices inside OpenStoryMode just before Open(), remove the three copies, and add a doc comment saying Back returns to home, tab 1.

The order stays the same for the existing callers. They set the indices, then open. In the loading path, LoadDataBossLevel and OnclickPlay still run after the form opens, as before. Other callers of OpenStoryMode probably exist and should be checked to make sure none expects a different index. A test should open the story map through each path and check that the indices are 11 and 1, so that Back lands on home.